The Take Jobs Offline ribbon button stacks up a new UserUpdated handler on the configuration manager each time the Workflow connection changes, and old handlers are never removed. After several reconnects, one user update runs the button's refresh many times over. Each configuration manager should drive the button's refresh only once per update, however many connection changes happen.

Right now TakeJobsOfflineButton attaches a lambda that calls Update() to the ConfigurationManager's UserUpdated event. It does this in the ConnectionChanged handler, and again in the constructor when WorkflowModule.IsConnected is already true. The existing comment admits that each connection change adds another handler and nothing removes the earlier ones. If GetManager keeps returning the same manager across connection changes, the handlers pile up on it and Update runs repeatedly. Unsubscribing is awkward because the handlers are anonymous lambdas. The smaller fix is for the button to remember which manager it has already subscribed to, in a field such as _subscribedManager, and to subscribe only when GetManager returns a different instance.

The constructor path has to record the manager too. Otherwise the first ConnectionChanged would attach a second handler to the same manager. When a new manager instance appears, I still leave the handler on the old one attached; that old object probably goes out of use, so its handler should stop mattering. A test should reconnect several times against the same manager and check that one UserUpdated event causes one Update. It should also check that a connection existing at construction, followed by a ConnectionChanged, does not subscribe twice.